The toolbars manager's customize-mode code no longer builds against the rest of the toolbars assembly. This covers mouse handling while the customize dialog is open and dropping a dragged tool. It calls the window-hit and mouse-button helpers in a form that doesn't match how they are declared, and it types the tool under the drag point wrongly. It should compile and keep working so toolbars can be customized and the toolbar tests can run.

In the customize-mode message filter, the code finds the window under the cursor through UltraToolbarsManager.WindowFromPoint. When it forwards a mouse-down to ProcessToolbarMouseDownWhileCustomizing, it builds the MouseEventArgs button through UltraToolbarsManager.GetMouseButtonFromMouseMessage. Both are static-style calls. The helpers are probably instance members on the manager now, so I'll call them through this. That fits the surrounding code, which already uses this.DockAreaElementFromScreenPoint and this.GetMouseActionFromMouseMessage. I won't make the helpers static again just to match these two call sites. They may depend on instance state, and other callers probably already use the instance form, which I should confirm.

In the drop path, the local that holds ToolDragPointInfo.VToolUnderDragPoint is declared as VisibleToolInfo. The property's type is VirtualTool, so the local should be declared that way. The checks after it, such as IsOverNoDropZone, read ToolDragPointInfo rather than that type. Related edits elsewhere go along with this: DropDownManager's suspend and resume calls become static, and the main-menu test becomes IsMainMenuBar. None of this should change behaviour, only make the code build. A test should load a form with a main menu bar and a docked toolbar and click a tool so ToolClick fires. Ideally it also covers a customize-mode mouse-down resolving the correct button.